The edit-scale page in MapSnapGPS2 offers no way to commit a scale. The user can pick two points, type a distance and choose units, but nothing validates or stores the result. The page also does not show the image and the chosen points when it loads. On top of that, a distance that has been typed is lost when the page is restored from saved state. The user should be able to save a valid scale, be warned about a bad distance or identical points, and get the typed distance back after the page resumes.

Today the page already has a cancel path that calls FlipBack. Restoring from PhoneApplicationService.Current.State brings back the selected units index and the two points, but the distance text box is never repopulated. The save handler and the page Loaded handler are both missing, so the canvas never receives App.Image and the points, and App.Scaler is never given a scale. I also need the delete button's enabled state to follow App.Scaler.HasExplicitScale when the page loads, and EnableDeleteButton already exists for that.

For saving, I parse textBoxDistance.Text with CultureInfo.InvariantCulture so the decimal separator behaves the same on every phone locale. The check is written as !(distance > 0) rather than distance <= 0 so that NaN is rejected too. Zero, negative values and non-numeric input all end up in the same catch, which shows Messages.EnterValidDistance. Next I check PixelsBetween on the two scale points: if they coincide, the scale would mean dividing by zero, so I show Messages.SelectDifferentPoints and stop. Otherwise I read the unit name from the selected ListBoxItem's Content, convert the distance to metres with DistanceConverter, call AddScale, and flip back. This assumes a unit is always selected; a null SelectedItem would throw, so the default selection probably needs a check.

For restore, I read "EditScale_ScaleDistance" back into the text box. I still need to confirm that the navigating-from code writes this key as a string, since it is not clear it saves it today. Tests should cover "0", "-1", "abc" and "NaN" being rejected, identical points being rejected, a unit conversion being stored in metres, and the typed text surviving a tombstone and restore.